When the shop opens on its economy tab, for example from the button offered to a player who is short of room, the goods there probably do not show their own names on their cards. Each card should show its good's localized name; a random unit should read as "random unit".

The shop's economy tab lists goods such as random rewards, reward lists and soul modifiers. Each is shown through a ShopGoodCommon card whose content is chosen by good type. I am adding card content classes for the random reward, the reward list and the soul modifier. Each one supplies its name: GetName() for random rewards and soul modifiers, and the joined reward names for reward lists. The random reward card also loads its icon behind a throbber. I keep each good type in its own ShopGoodContent subclass, matching the existing pattern, rather than special-casing them in the common card.

The test starts the game and puts the location into MainStateShop on ECONOMY_CATEGORY, which is what the button does. It grabs the active ShopDialog and collects every card with data, including inactive ones. It then checks that the RandomRewardGoodEntity card's _nameLabel reads Localization.Get("LID.Shop.RandomUnit"). Finally it exits the state so later tests start clean. The prefab wiring for the new content types probably still needs a look.